The shell's module list shows one entry per module, and clicking it opens only that module's main start view. Some modules register extra screens whose names end in "StartView" that no module navigation ever leads to, so a user has no way to reach them. Under each module, the list should also offer those otherwise unreachable start views, each opening as its own tab. Views that the module already opens with, or that a module navigation already targets, should not be duplicated. The status line should still count real modules only.

Today the view model builds `Modules` straight from `moduleService.Modules`, sorted by name case-insensitively, and `OpenModule` works out which view to open. It asks `ModuleService.GetStartViewName` when the service is the concrete `ModuleService`, and otherwise takes the first view registration for the module. So each module yields exactly one openable view. Any other registered view can only be reached through the module's own navigation, and some "StartView" registrations have no such path.

My plan is to keep `ObservableCollection<ModuleInfo>` as the list type and interleave extra entries after each module. Each extra entry is a new `ModuleInfo` carrying the same name, icon and layout anchorable, with `StartViewName` set to the view it represents. I'm assuming `ModuleInfo` already has a settable `StartViewName`, and I need to confirm that. If it does, the XAML binding and `OpenModuleCommand` keep working unchanged. `OpenModule` then only needs to prefer `module.StartViewName` before falling back to the existing lookup. I considered a separate list type or a tree, but either one would force changes to the view and to the command's parameter type, and nothing else in this file suggests they are needed.

To pick the candidates, I take the module's view registrations whose names end in "StartView", ignoring case. I leave out the one `GetStartViewName` returns, because the plain module entry already opens it. I also leave out any view that a module navigation method is named after, such as `NavigateToWorkPlanningStartView`. Rather than keep that second list by hand, I derive it once in a static field by reflection: for every property of `IModuleNavigationService`, I collect the names of the public methods the property's type has, inherited ones included. Matching then uses "method name ends with view name". That follows the naming convention but is only a heuristic, since a short view name could match by accident as a suffix of an unrelated method. I accept that risk for now.

There are edge cases to handle. If the service isn't a `ModuleService`, `startView` is null. `string.Equals` with null just returns false, so the module's real start view could then show up as an extra entry. That is tolerable, because it still opens correctly. The reflection over `GetMethods()` also picks up inherited `object` members such as `ToString`, and I'll need to check those can't end with a "StartView" name. Because `GetOtherStartViews` reads `_moduleService`, it must run after that field is assigned. It does, since the constructor sets `_moduleService` before building `Modules`.

Once the collection holds extra entries, `Modules.Count` no longer equals the number of modules, so `Status` has to count `moduleService.Modules` directly. The doc comments on the class, on `Modules` and on `OpenModule` also need updating to describe the new entries.

Tests should pin down the following. A module with an extra "FooStartView" registration gets one following entry whose `StartViewName` is "FooStartView", and the main start view never appears as an extra entry. A view that a navigation method targets is excluded. Non-"StartView" registrations are ignored. Opening an extra entry opens that view and not the default one. The status line reports the true module count even when extra entries exist.